The test covering a data grid window with two tabs is unreliable. It right-clicks the tab strip without first picking a tab or a current cell, so it never checks the context menu from a real selection on a tab that has rows. It then closes the tabs by clicking every close button in reverse order, which assumes the buttons stay tied to the same tabs as tabs vanish. The test should mirror what a user does: select a cell on a tab with data, right-click, then close both tabs and confirm the window goes away.

Right now the test asserts two tabs, calls OnMouseUp with a right click on the TabuControl, checks that MyContextMenu is visible and closes it. It then takes a snapshot of the TabCloseButton controls in Panel1, reverses it and clicks each one. This gives no selected tab and no current cell when the menu opens, and it leans on the button-to-tab mapping holding up while tabs are removed. If closing a tab re-indexes the remaining buttons, or disposes some of them, later clicks go to the wrong tab or to a dead control.

I'll set tabs.SelectedIndex to 0, pump the UI, and make the first visible cell of row 0 in SelectedDGV the current cell before the right click. That way the menu opens from a realistic state. For closing, I'll grab the button whose Index is 0 and click it twice. The first click closes "t" and should move "u" to position 0, so I'll check that the trimmed text of TabPages(0) is "u". The second click on the same button closes the last tab, and grid.IsDisposed should then be true. This checks the re-indexing directly instead of assuming it.

One edge case: Rows(0) has to exist on the first tab, so this relies on the fixture putting data in "t". That should probably be confirmed. Related Mono fixes are going in at the same time, a dialog answer in the diff command-line test and TreeView handling in the table selection dialog, but this test does not depend on them.